The block that wires the analyzer container's events to the console runner is hard to read. Each subscription spells out an explicit delegate construction with the full generic type. That makes the lines long and noisy and hides which event goes to which handler. I want these subscriptions written in the plain, idiomatic C# form, with exactly the same handlers attached and unchanged behavior.

Right now, before Run, the code subscribes seven events on analyzerContainer: LogMessage, AnalysisCompleted, ArgumentValidationFailed, NotificationAdded, ApplicationLoaded, FatalErrorOccured and StatusMessageAdded. Each handler is a static method on BaseConsoleRunner, and each one is wrapped in an explicit `new Action<T>(...)` constructor. The redundant wrapping is the old, pre-method-group-conversion style. The compiler can infer the delegate type from the event's declared type, so I can subscribe the method group directly. That produces an equivalent delegate and the same invocation list. Since the event types are Action<T> with the same T as the existing constructors, the conversion should resolve cleanly. The one thing to watch is overloads: if any of those BaseConsoleRunner methods is overloaded, inference still picks the one matching the event signature, which is the same one the explicit constructor chose.

I'm keeping the order of subscriptions and the explanatory comment above them. The property assignments that follow (OutputFile, SourceFiles, SettingsFile) stay untouched. No other file needs to change. A simple test would check that after setup, raising each event on the container still reaches the matching console runner handler, for example that a log message reaches LogInfo and a fatal exception reaches ReportException. Existing behavior tests should already cover this, so a clean build is the main check.